When the program restarts, the loggers it already knew come back as if they were new. Discovery finds them again, but their email notification choices are gone: the alarm ticks and the contact recipients. Their icons also lose their places on the map. Users have to set every logger up again after each start. The wanted outcome is that a restarted program recognises its loggers as they were before it closed, with the same notification settings, recipients and map positions. This should still hold when a logger has logged new samples since its setup was saved.

At start the main window registers its log handlers and then calls MapViewChildForm.LoadAllDeviceIconBoxes. It then runs DetectDevice. The icons only cover devices already in DataNetDeviceInfoList. Nothing first restores the loggers from the data files they were saved to. So when discovery reports a serial, it probably builds a fresh device that has default notification settings and no map place. There is an existing path, SettingsFile.DataNetSettings.AddUnknownDevices, that appears to load devices from their files. I want the start to run it before the icons are laid out. Then discovery matches the serials against devices that already carry their settings. I'll put those two steps in one private method, LoadKnownDevices, and call it where LoadAllDeviceIconBoxes was called. That also lets a test replay exactly the start's load without restarting the whole program.

The file lookup has a second problem. When no device with a serial is known, the loop over the directory's files takes the first one that loads. It goes in whatever order GetFiles returns. A logger collects several files over time, so an older one can win and supply stale notification settings or an old position. Ordering by LastWriteTimeUtc, newest first, makes the latest save supply the device. Keeping the settings in a separate store would be a heavier alternative. The data files are already written on close and by the save timer, so reusing them is simpler.

The test has to reproduce the real sequence. It ticks a low alarm in the email setup and closes it, which saves. It waits for a new sample so the device is saved again with fresh data, then invokes SaveAllDevicesDataFiles as the program does at close. Next it simulates a cold start: the TCP-to-COM link list is emptied, the icons are removed from the map, and the device list is cleared. Then it calls LoadKnownDevices and reassigns the receiver. The test asserts that the rediscovered logger is a different object, that the recorded state really contained the tick, and that the tick, the contact names and RelativeX/RelativeY all match what they were before.